The reconciliation screen's partial class does not compile, because the same members (Logger, FYAutoFill, the two GSTR2Context properties, LicenseVersion, LicenseYear) are declared in more than one of its parts. Each member should be declared once, so the project builds and the screen behaves as before.

Gstr2AnnualReconciliation is split across partial files. This part declares a static Logger built with the parameterless NLogLogger constructor, plus FYAutoFill, B2BMismatchData, B2BNotInSavedData, CDNMismatchData, DatabaseContextAutoFill, DatabaseContextSavedData, LicenseVersion and LicenseYear. The CDN part declares its own Logger (typed through GetCurrentMethod().DeclaringType), and also FYAutoFill, both contexts and both licence properties. C# rejects duplicate members across partial parts, so I drop the whole block here. The CDN part keeps the Logger that names the declaring type, so that logger stays. Its remaining shared properties are being taken out too.

The main risk is that code in this file still reads FYAutoFill, B2BMismatchData, CDNMismatchData or the contexts. Each of those has to be declared exactly once somewhere the class can reach, probably in one shared place, and I still need to confirm where. The sibling screens (GSTR4A, GSTR2B, GSTR1AUpload, GSTR2Upload, AnnualPurchaseReg) are being cleaned up the same way, so the same check applies to them. GSTR2B keeps its DependencyProperty registrations while losing their CLR wrappers. Bindings look those properties up by their registered names, such as "FYAutoFill", so any code-behind that used the wrappers needs a look. The check that matters is a clean build, followed by opening each screen to confirm bindings and logging still work.